The Background4 spiral test is awkward to read. It keeps the type in a variable misleadingly named `fields`, and it looks up the `spiralRotation` field again by reflection on every pass of the angle loop. Tidy it so the reflection setup is clear and done once. The test must still behave exactly as before.

The test replaces one of the background textures with a striped texture. It then stores `typeof(Background4)` in a local called `fields`, which reads as if it were a collection of fields when it is only a Type. It sets `bgAlpha` to 0.6f through that local. Inside the loop over the two angles, 0 and π/10, it calls `GetField("spiralRotation", ...)` on every pass before setting the value, drawing the frame and reading back the 800x600 buffer.

I'll drop the misnamed local and call `typeof(Background4).GetField("bgAlpha", ...)` inline. I'll resolve `spiralRotation` once before the loop into a FieldInfo named for what it is, so the loop body only calls `SetValue`. The binding flags stay NonPublic | Instance and the assertions stay the same, so nothing observable should change. If the field name were wrong, the null reference would still surface inside the loop, on the first pass before the first draw, which is fine. A separate test file is also being cleaned up at the same time, folding its repeated draw-and-readback code into a helper, but that helper is private to that test class and doesn't touch this test.